Watchers over the live journal ops need coverage for the case where an entry already in `LiveOps` is overwritten at the same time key by an op of a different kind, by an op that falls into a different category, or is removed outright. The single-entry, original multi-entry and categorized watchers must stop showing a property update once it is gone, and must pick up its replacement. Without a test, a watcher that keeps showing an op that no longer exists could go unnoticed.

The existing tests in this class build a `LiveJournalOpReceiver`, add entries to `LiveOps` and check what the watchers report. I am not sure any of them replaces a value under an existing time key rather than adding a new one. An indexer assignment is neither a plain add nor a plain remove, and a watcher typed to `OpPropertyUpdateLive` could still hold on to the old op when the new value is a `Declare` that it does not track. No production change is planned alongside this, so the test mainly pins down behaviour I expect to already work. If it fails, that points at the watcher update path, which would then need a look.

The scenario starts with a declare at time 1 and a size set at time 2. The categorizing lambda maps assignment "a" to the null category and anything else to the op's `UniqueKey`. That the first set lands in the null category suggests the default assignment is "a". Replacing time 2 with a `Declare` from another connection must clear the null-category watcher and the single watcher, and must empty the multi watcher's `ActiveOps`.

Next, a set with assignment "b" goes in under the same key. It has to show up under its own `UniqueKey` category and in the single watcher. Finally, `Remove` must clear the single watcher again. Using `Assert.Same` on the `Op` instance confirms the watcher holds the new op object and not an equal-looking stale one.